Issue 33: the till cannot park a sale on a table. A cashier should be able to leave the open sale on a free table, start the next sale and leave that on another table, then take a table's sale back into an empty till, add a line and close it with TOTALE. An occupied table should show red and list its lines, and a freed table should show green again. This matters for serving several tables at once without losing open sales.

The test harness launches ApriCassa.exe under mono with the article codes 22000000,22000001,22000002, then 22000003, then the quoted Cliente. It collects the lines the program writes into V.Righe, and each test checks the rows it cares about. Nothing in that run touches tables, so no row exists that could show a sale being parked or taken back. I want the scripted run to cover the whole table round trip: park the till's open sale on free table 1, do the same with the next sale on table 3, take table 3's sale back into the emptied till, add a line, and close it with TOTALE. The program needs to know which article to add after the take-back, so I pass 22000003 as a further argument. ApriCassa itself then has to read that argument, drive the table steps, and print one row per table state it observes.

The new test filters the rows that start with "Tavol" and compares them in order. Tables 1 and 3 show LightCoral with 0 and the line "1 x CASSA22 ARTICOLO 3" while occupied. Table 3 shows PaleGreen with 1 and no line once its sale is back in the till. A final summary row reads "Tavoli/0/LightCoral/PaleGreen". The middle field is probably a free flag, and the summary probably reports the count plus the occupied and free colours, but I need to confirm that against how the program writes these rows. The expected order pins down that tables 1 and 3 each hold the line and that taking a sale back frees the table. I also want to check that the added argument does not change what the existing tests on Vendite, Cliente and the credit listing expect, since they share this one run.